The test helper that logs in always goes all the way through to the control center. Some tests need to stop earlier, at the association screen with its units and locations loaded. One case is checking that submitting with no location selected shows "Please select exact location." and keeps the association group enabled, instead of throwing. The wanted outcome is a way for tests to reach that screen and stop there, while the full login keeps working as before.

Today LogIn does everything in one method. It drops disposed forms, types the login and waits for the association screen, which means association visible, both combos populated, and neither showing RETRIEVING. After that it steps the location combo's SelectedIndex past any "..." placeholder entries, clicks cmdSubmit_Click and waits for grpIncidents plus a connected Jabber status. A test that wants to act on the association screen before submitting has no place to hook in. It would have to copy the setup and the readiness wait. That wait matters, because the combos still hold items from an earlier session.

I'll split LogIn at the readiness wait. The front half becomes a public helper that ends once the association screen is ready. LogIn calls that helper, then does the location choice, submit and control-center wait exactly as it does now, so existing callers see no difference. A flag on LogIn would have been the other option, but a separately named helper reads better in tests. The new association test will clear cboLocation's DataSource, submit, and check the error label and that grpAssociation is still enabled. It relies on the null check on SelectedValue in the submit handler; without it, the handler dereferences null and the exception lands in its catch. The test then logs out, so probably LogOut has to cope with being called from the association screen.